Internal references are meant to be unique and increasing. Today two references made in quick succession can come out equal, and their printed form loses digits. More-info tokens will now take such a reference, and accounting finds a more-info row by that reference alone, so each must stay distinct and exact.

InternalRef builds a 17-digit number from the time as yyyyMMddHHmmssfff and stores it in a Double. That is well past the range where a Double holds every integer exactly. The value is rounded, and the rescue step of LastInternalRef + 1 can round straight back to the same number, so "raised by one" does not hold. CStr of such a Double also prints fewer significant digits, so the text form of a reference does not match the number. This matters more now that AddNewSSaleMoreInfo takes GB.InternalRef instead of MAX+1 per operation.

I will drop the century and use yyMMddHHmmssfff. Fifteen digits fit exactly in a Double and survive CStr. Moving to Long or Decimal would be tidier, but callers and columns already use Double, so I keep the type. References stored under the old 17-digit scheme are larger than new ones, so any code that orders by reference probably needs a look.

A test should call InternalRef twice within one millisecond and check the results differ by exactly one. It should also check that CStr round-trips the value, and that the sale more-info rows in the accounting tests get distinct references.